A few spots in the photo-frame compositing code are cluttered with needless steps. A literal comma separator is turned into a char by parsing a one-character string. A throwaway local point is created just to reset the pan position. The photo offset is wrapped in integer conversions before drawing. These make the frame loading and composing paths harder to read than they need to be. I'd like them simplified so the intent is obvious, with no change to how frames are parsed, how the photo is placed in the opening, or how zoom and pan are reset.

Right now the frame metadata reader takes the rectangle text and the transparent-colour text from `ff.get_text_info` and splits each with `Split(char.Parse(","))`. That parses a one-character string at runtime to get a char that could just be written as the literal `','`. The result is the same, so using the literal only clears up the intent. The indexing into `framp_t_Rect_arry` and `framp_t_tran_color_arry`, and the `Convert.ToInt32` calls on each field, stay as they are. A missing or non-numeric field still throws, as the nearby comment says.

In the reset path, after the guard on `GlobalClass.Current_Frmae_Files`, the code builds a local `Point mp` at (0,0) and then assigns it to `GlobalClass.Pic_Point`. Assigning `new Point(0,0)` directly does the same thing without the temporary or the blank line. `Pic_mix_times` still goes back to 1, and the old frame images are still disposed afterwards.

The drawing call needs the most care. `Big_Frame_Trim_G.DrawImage(Thumb_Ori_Picture, Convert.ToInt32(Pic_Ori_Position.X), Convert.ToInt32(Pic_Ori_Position.Y))` wraps the offsets in conversions. If `Pic_Ori_Position` is an integer `Point`, those conversions do nothing and dropping them picks the same int overload. If it turns out to be a `PointF`, the float overload would be chosen instead. Then the photo would be placed at sub-pixel offsets instead of rounded ones, which is a visible change. So before simplifying I need to check how `Pic_Ori_Position` is declared. I only drop the conversion if the type is integral, or if the float placement is acceptable. The clipping to the opening doesn't depend on this, because the trim canvas is sized to the opening either way.

Nothing else should need to change. A test should load a frame file with known rectangle and colour strings and check that `Frame_Rect` and `Frame_tran_color` come out the same as before. A second test should compose a photo at both positive and negative pan offsets and compare the output pixels against the current output. A third should confirm that restoring sets `Pic_Point` to the origin and `Pic_mix_times` to 1.